When a match in the test host ends, the game cannot finish it. It looks up the win's warning banner, the players' result scene for two, three or four players and for the challenge mode, the PvP result screen and the scene-change cover by name, and none of them exist. It then loads the "Loading" scene on its way back to the lobby, and that scene is not registered either. As a result, no test can get past the end of a game. The host should play the result, show the PvP result screen with its ranks and rewards, and return to the lobby.

Today the board's scene setup registers the "InGame" scene, the characters' models, the land cards, the AI ranking menu, the map-of-the-day loading screen and the turn screens. Nothing covers what happens after the last turn. The client asks for "UI_EventWarning", the ui_game_result_character prefabs, "GameUI_PVPResult" and "uichangescene" by name, and then changes to a "Loading" scene. Every one of those lookups fails, so the flow stops at the end of the match.

For the "Loading" scene I register a factory that creates a UISceneLoading object and starts AppMGR.LoadLobbyScene. The coroutine runs on the persistent SingletonGO<AppMGR> instance and not on the new object, because the lobby load unloads this scene and a coroutine started on the scene's object would die with it. The banner and the scene-change cover only need their component types, plus UIPanel for the cover. All four result-character prefabs can share one builder, since the player count only changes the name.

Fx_GameResult needs a charList of four ResultFxChar, and it needs a resultAnimation. The client waits for an animation event to call ShowEndResult, so a blank Animation would never move the game on. I build a 2-second clip named "result" whose event at 2 seconds calls ShowEndResult, and make it the Animation's default clip. The placeholder that the generic wiring put in resultAnimation gets destroyed, and the field is pointed at the new Animation.

GameUI_PVPResult holds several [Serializable] groups: rankUI, winReward, loseReward and defIcon, each with many GameObject and label fields. I could write out each field by hand, but that is long and would break whenever a field is added. Instead, a small reflection helper creates the group if it is null and puts a child named after the field under the screen. It then fills every null GameObject field with a child and every null concrete Component field with a child carrying that component. It creates empty instances of generic collections. Abstract component types are skipped, since they cannot be added. A list that already exists is left in place, so rankUI's rankUIList can receive four UISprite marks afterwards. Each of the four rows is an ItemUI_PvpResultRank with its pvpIconFx_Up and pvpIconFx_Down objects, each having a rootObj and a varPoint UILabel. Each row also gets a "Label" child under btnFriend.

That friend label brings in a client change. SetBtnFriend hides the own row's button and then colours its label when the player is not befriendable. GetComponentInChildren<UILabel>() does not search inactive objects, so on the own row it probably returns null. Passing true makes it find the label even though the button is hidden. Leaving the game also closes the lobby socket. If a close while a receive is pending throws on a pool thread, it would end the whole process, so that case needs a look too.

Tests should end a PvP match and check that the result animation's event opens the result screen with four rank marks and rows. They should check that the own row's disabled friend label gets coloured without a null reference, and that the flow passes through "Loading" back to the lobby. A separate test should pin that disconnecting a SocketClient during a pending receive only leaves it not Connected.